The HTTP request helper leaves the request stream open after writing a body. This happens both for the plain string body and for the chunked upload that reports progress. If an exception is thrown partway through, the stream is never released, which can leave connections hanging. Separately, GetResponseData calls its progress callback with a percentage worked out from Response.ContentLength even when the server sends no length, as with chunked or decompressed gzip replies. The callback then gets meaningless values. Streams should always be closed, and progress should only be reported when a real length is known.

Today the string-body path encodes bodyContent to UTF-8, sets Request.ContentLength, fetches the request stream and writes to it, and then does nothing more with the stream. The upload path does the same, except it writes the assembled array in chunks of at most 16384 bytes inside a do/while loop. After any 500 ms window or more it calls ProgressChangedCall and resets chunkStart and bytesSinceReport. Neither path disposes the stream. If Write or ProgressChangedCall throws, the stream stays open until finalization. Even without an exception, the stream is only closed when some other code happens to close it, and I need to check whether anything does.

The fix is to wrap each GetRequestStream call in a using block. For the first path that is trivial. For the upload path, the whole chunk loop, including its local counters, moves inside the using body. The final full-length ProgressChangedCall(array.Length, array.Length, 0, 0L) stays after the block. That means it now fires once the stream has been disposed, so the body is fully flushed before the "done" report. An exception in the loop still disposes the stream and skips the final report, which is the right behaviour. I prefer using over an explicit try/finally with Close because it is the idiomatic form and keeps the loop logic unchanged. Only indentation moves.

The second problem is in GetResponseData. It reads the response in 4096-byte pieces into a MemoryStream and calls progressHandler with memoryStream.Length divided by Response.ContentLength, times 100. When the server uses chunked transfer, or when the response is decompressed automatically, ContentLength is probably -1 or otherwise not a positive length. The division then yields negative numbers or infinity, and callers would show nonsense.

I considered estimating progress some other way or reporting an indeterminate value. Without a length, though, there is nothing honest to report. The smallest fix is to guard the call so that it runs only when ContentLength is greater than zero. A zero-length reply also skips the callback, which avoids a division by zero. The doc comment should say that the handler is not called when no length is given, so callers know to expect silence rather than a bug.

Edge cases: the caching behaviour of GetResponseData is unaffected, because only the progress condition changes. For uploads smaller than one chunk, the loop still runs once and exits because chunkSize is below 16384. An empty array gives chunkSize 0 and one zero-length write, just as before. Callers that relied on getting at least one progress callback during download will no longer get any for chunked or gzip responses. That is worth checking wherever GetResponseData is called with a handler.

Tests should cover several things. A body write disposes the request stream, including when a write throws. The chunked upload still ends with exactly one full-length report after the stream is closed. And GetResponseData never invokes progressHandler when ContentLength is -1 or 0, while it still reports rising percentages, ending at 100, for a response with a known length.